The GP digital demod analysis plugin, including the error-vs-time view, no longer builds against the current shared RSA and Lancer libraries. Several enum members it uses, such as the degree and second units, the trace-averaging modes, the process-result states, the marker search flags and the "unknown" modulation type, do not match the names those libraries now define. The timespan type is also qualified in a way that no longer resolves. The plugin should compile again and behave as before: same units, same averaging on and off, same preliminary-versus-full result handling, same marker search.

Today the error-vs-time view sets its Y units to UnitsType.DegreesPhase for phase error. It picks TraceProcessing.Averaging or TraceProcessing.Clear depending on EnableTraceAveraging. It advertises AvailableMarkerCapabilities.Max | Min for marker search. It seeds modType with GPModulationType.Unknown. It only reads results when the incoming result is ProcessDataResult.PreliminaryResults or FullResults. It builds RSA.AcquisitionTimeSpan objects and passes UnitsType.Seconds or RSA.UnitsType.Seconds for peak location, analysis start, trigger position and the trace X scaling. None of these names match what the shared enums expose now, so the file fails to compile, and the sibling views in this plugin fail the same way.

The cause is a naming mismatch, not a logic error, so the fix is a mapping. Degrees become UnitsType.deg and seconds become UnitsType.s. Averaging and Clear become TraceProcessing.Average and None, keeping the rule that averaging off means each new trace replaces the last. PreliminaryResults and FullResults become PartialResultsComplete and FullResultsComplete, both in the entry gate and in the retVal that holds the measurement at partial until averaging has collected its full count. AcquisitionTimeSpan resolves unqualified once the namespaces are imported, and the same goes for UnitsType in the Reset and SetXScaling calls. I prefer using the library's names directly to adding aliases or wrapper constants inside the plugin. Aliases would hide the mismatch, and the other views need the same plain renames anyway.

The marker capabilities do not map one to one. The old code combined separate Max and Min flags, and the closest member I can use is MinimumMaximum, which covers both. OR-ing it with itself is equivalent to the single flag, so the view still offers max and min search as the comment says.

GPModulationType has no Unknown member I can use, so the initial value of modType becomes ArbLibrary. That is only the starting value before the measurement is read. It still needs a look whether every path that reaches Results.ModulationType.SetValue(modType) has assigned it from the measurement first. If one does not, a real modulation type would show where "unknown" used to. The same question applies to the other views, which seed their modulation type variables with the same member.

Other things have to move with this file. The I/Q-style views switch their Y units to UnitsType.None. The symbol table uses UnitsType.Sym and UnitsType.s. The signal-quality view moves to ProcessDataResult.NoResults and UnitsType.Samples. Each view's result gate moves to FullResultsComplete or PartialResultsComplete. Some using directives for namespaces that no longer exist are dropped. The remaining files in the plugin probably need the same sweep before the whole assembly builds.

A test should first pin down that the plugin compiles. Beyond that, it should check that the phase-error trace reports degrees and that peak location, analysis start and trigger position report seconds. It should check that toggling EnableTraceAveraging selects Average or None, and that a result of PartialResultsComplete or FullResultsComplete populates the result cells while any other result leaves them alone. It should also check that the view returns PartialResultsComplete while averaging is still filling. Finally, it should confirm that a change in points per symbol resets trace processing, while an equal-length update only rescales X and keeps the accumulated average.